PosterTab keeps its own stored reference to the poster view it edits and exposes it publicly, although edits already go straight into that poster view. Callers read poster data through the tab rather than from where it is kept. Poster tabs should only edit; they should not hand out their data.

Right now the PosterTab constructor saves the incoming PrintedView3DInformation in _PosterViewInformation and publishes it through the PosterViewInformation getter, while the field editors write into that same object. That makes the tab a second route to the poster data, and other code can come to rely on the tab to find it. I'll drop the field and the property and keep the constructor signature, so the tab works only with the data it is given. The handlers probably capture data directly, but I need to check that none of them read the field. If they do, they should use the constructor argument instead.

Keeping the getter would be the smaller change. But it leaves the duplicate path open, and that path goes stale if tabs and poster views ever stop matching one to one. Every caller of tab.PosterViewInformation has to change. That probably means the MainWindow code that collects poster views for saving or printing, which should read them from its own collection. Blank new tabs need a look, to confirm that their data object is created and stored by the owner and not only inside the tab. A test should check that editing a tab's title, structure or images still updates the poster view passed in. It should also check that saving picks up the edits, both for saved posters and for newly added blank tabs.